Two bugs show up in the antique collection screen. First, when a collect succeeds while the success popup is already showing, the collect effect sometimes does not play. Second, when the window is opened straight from a collection list entry, collecting sends theme 0 instead of that entry's theme. The popup should play its effect every time, and every way of opening the window should send the correct theme.

On a successful collect, the code reuses m_uiCollectSuccessLogic. It adds ShowColldectSuccessEffect to EventShowCollectEffect and then calls Open(info). The comment says Close clears that event. If Open closes a popup that is already showing before it reopens, which I still need to confirm in UiAntiqueCollectSuccessLogic, then Close wipes the handler just added and the effect never fires. Adding the handler after Open avoids that, and since Close still clears it, the handler doesn't pile up across collects. I'm not trying to keep a handler alive across Close or to unsubscribe by hand, because the current "Close clears it" rule already limits it to one fire per popup. EventClose is assigned rather than added, so where it sits doesn't matter.

The other bug is in the send path. It passes m_nThemeId to SendCCollectAntiqueMsg. That field is set by Open(int) and AnalyseParas, but not by the overload that takes AntiqueCollectionListData, so that path sends 0. I'll set m_nThemeId from antiqueCollectionListData.iId inside the non-null branch, before GetAniqueThemeCollect and Open(). I'll also update the comment so it only notes 0 after Close. A test should check that a second collect with the popup open still triggers the effect exactly once. It should also check that opening from list data sends that entry's iId.